Three faults in this form. An elevation typed with a decimal comma, such as 12,5, loses its fraction. The first well in the wells table cannot be chosen for placing on the plan: the "choose a row" error appears. When the table is scrolled, the plan's click sets the coordinates of the wrong well. The entered data should be what the user meant.

In the elevation column (Col 4) the edit handler passes buf straight to Val, which reads only a dot, so "12,5" becomes 12. The comma check that follows runs on the formatted result, not on the input. I will turn the first comma in buf into a dot before Val, using InStr and Strings.Left/Right as the code already does, and keep the "0.000" formatting. A second comma is left alone, and Val stops there. A test should show that typing 12,5 gives 12.500.

For the wells, the guard rejects WellGrid.Row <= 1. Row 0 is probably the fixed header, so row 1 is the first well and must be accepted. I will make the guard Row < 1. i_row_skv takes WellGrid.TopRow, which is the first visible row and not the selected one, so after scrolling the plan writes into another well. It should take WellGrid.Row. Tests should check that row 1 passes the guard and that i_row_skv equals the selected row while the grid is scrolled.